The ingredient model is hard to read and maintain because its helper methods have one-letter names. Several differ only by case: a/A-style pairs such as c and C, d and D, g and G. Each one's meaning lives only in a comment above it. Callers elsewhere, such as the ingredient editor, the import routines and the nutrient form, call things like `c()`, `D()` or `C()`, and nothing at the call site says what they compute.

The methods should have descriptive names that say what each one does. Ingredient behaviour, calculated values and the public members callers already use must stay exactly the same.

Today the ingredient class builds every nutrient item through a static helper `N`. It also exposes derived values such as CarbohydratesEU, OtherFat, EnergyKJ, TSNF and Starch through a helper `Der`. `Der` stores the computed value in a cached item and sets its weights. Beside these sit the internal operations. `a` zeroes every base value. `b` fills in a dairy ingredient from its milk fat. `c` sums the total solids from the other solids, fat, sugars, stabilizers, salt and protein. `D` works the other way and derives other solids from the total. `C` computes the hardening factor as 0.9 × cacao fat + 1.8 × cocoa solids + 1.4 × other fat. `G` and `g` restore the standard ingredient, by OldID and by name respectively. The only record of any of this is the comment above each method, so call sites elsewhere are opaque.

The core problem is naming. The pairs `c`/`C`, `D`/`c` and `g`/`G` are a real hazard. A reader, or autocomplete, can easily pick the sum-up method where the subtract-out method was meant. Both compile, and they compute inverse things. The same style shows up in neighbouring code: ICEAPI's overloaded `A` and `a`, `Recipe.A`, and Program's `erf`, `erh`, `ern` and `erp` dictionaries. I want this cleanup done consistently across those too, so callers like EditIngredientForm read sensibly end to end.

I'm choosing plain renames that take their meaning from the existing comments: NewItem, Derived, ClearValues, CalcDairyFromMilkFat, CalcTotalSolids, CalcOtherSolids, CalcHardeningFactor, RestoreStandardById and RestoreStandardByName. An alternative would be to add well-named wrappers and keep the old names, the way ClearTotalSolids already just forwards to `c`. I don't like that here. It leaves the ambiguous entry points alive and doubles the surface. Since these are internal or private, every caller sits in this assembly and can be updated in one go. I'm leaving ClearTotalSolids itself alone. It is public and may have outside callers, even though its name doesn't match what it does, so it simply forwards to CalcTotalSolids. The public nutrient fields and the derived properties keep their names.

Edge cases are mostly about not changing behaviour by accident. The field initializers call the static factory in declaration order, and `Derived` must still assign Val and call SetWeights with Weight, FinalWeight and FinalWater on each access. Default arguments must survive the rename: unit "g", gtou 1, format "F2", and the header falling back to Translator.GetString(name). So must named arguments like `header:` on the User items. I also need to check that nothing reaches these methods by name through reflection or string lookup. That still needs a look, though it seems unlikely for helpers like these.

Other files have to follow. EditIngredientForm calls the dairy and total-solids methods. The three import paths call the total-solids, other-solids and hardening-factor methods, and one of them uses an object initializer ending in `.D()`. NutrientForm calls the hardening factor. Wherever `G` and `g` are invoked also needs a search. The ICEAPI and Program renames touch the range and rounded-comparison checks and the category, recipe, product and stocktaking lookups. Their callers must be updated in the same pass, or the build breaks.

Tests should pin down that behaviour is identical under the new names. CalcTotalSolids should return the sum of its parts. CalcOtherSolids should recover other solids from that total, so the two round-trip. CalcHardeningFactor should match its weighted formula. CalcDairyFromMilkFat should at least set TotalFat to the given milk fat. ClearValues should zero the base items. A derived property such as Starch should never go below zero, and EnergyKJ should equal Energy × 4.184. A clean build with no remaining references to the old names is the other check.